When no section in the help desk is marked as the home page, the service catalog section search leaves out every section that has a parent. Only top-level sections come back, so nested folders and services are missing from the catalog and from search results. Sections should be listed normally when no home page is set, and the current behaviour when one is set should not change.

The WHERE clause drops children of the home page section by checking that S.liHdSectionParentHdSectionId != (SELECT top 1 HPsec.iHdSectionId from tHdSection HPsec WHERE HPsec.HomePage = 1), or that the parent id is null. If no row has HomePage = 1, the subquery yields NULL. The comparison then evaluates to unknown instead of true, so any section with a non-null parent fails that predicate and drops out. Only root sections pass, through the "is null" branch. This is the cause of the missing sections.

I plan to add a third branch that accepts the row when the home page subquery itself is null, and to keep the existing two branches unchanged. Wrapping the subquery in ISNULL with a sentinel would also work, but it depends on picking an id that can never occur. An explicit null check says what I mean and does not touch the case where a home page exists. The cost is that the subquery appears twice. The optimizer probably handles that fine, but it is worth a look.

A test should create sections with parents and no home page row, and confirm the nested sections are returned. With a home page present, its direct children should still be excluded, and root sections should appear in both cases.